In EntityManager, the list of entities that the three offers are drawn from is called `tempList`. The name says nothing about what the list holds, which makes the pick-and-remove logic harder to follow. It should get a descriptive name, and the behaviour must stay exactly as it is.

This method builds a working list by calling CreateModifiedList on possibleEntities. It draws proposedEntity1 from that list with GetRandomGameEntity, removes the pick, and repeats for the second and third entities. The existing comment explains why: removing each pick keeps the three offers distinct, and with fewer than three candidates a later pick comes back null. The list's only job is to hold the remaining candidates, so I'll rename it `candidates`. That matches the comment and reads better at each Remove call. This is part of a wider cleanup of vague names like temp, tempTap and returnInt in other classes.

The variable is local to this block, so nothing outside it needs to change. I'm only updating its uses in the pick-and-remove sequence, and the order of the calls stays the same. Calling Remove with a null pick should still do nothing, as before. I'll rebuild to confirm that no stray reference to the old name is left. A test only needs to confirm that the offers are still distinct and that fewer than three candidates still produces null later picks.